In the test helper AddToStore, the openssl key argument string depends only on the key parameter, yet it is rebuilt on every retry attempt inside the loop. Tidy this so the invariant value is computed once, keeping the helper's behaviour exactly the same.

AddToStore loops over attempts. On each attempt it calls makePem to get a fresh PEM, derives the .pfx path from it, and runs openssl pkcs12 -export, then certmgr -add. Inside that loop it also builds keyArgs: "-nokeys" when key is null, otherwise -inkey with the quoted key path. Only attempt, pem and pfx change between attempts. keyArgs depends only on the key parameter, so recomputing it each time is wasted work, and it makes the value look as though it varies per attempt.

My fix is to move the keyArgs declaration above the for loop and leave the body alone. Because key is a parameter and the loop never reassigns it, hoisting the line cannot change behaviour, including the null case. The pem and pfx declarations have to stay inside the loop since makePem produces a new file each attempt. No new test is needed. The existing tests that call AddToStore, with and without a key, should still pass unchanged.